In the server resource browser, a folder or file whose name contains a single quote breaks the listing's inline script, so double-clicking it does nothing and the item cannot be opened or inserted. Names with quotes or other special characters should list and work normally.

The listing page builds each entry by pasting raw paths straight into `ondblclick="openDir('…')"`, `selectDir('…',this)` and `SelectInsertFile('…','…')`. It also places the full name unencoded into the `alt` attribute and the bare name into the `<label>`. A name like img's-… closes the JavaScript string early, so the handler is broken. The fix must work at two levels. The value sits inside a JavaScript string, and that string sits inside a double-quoted HTML attribute. So I JavaScript-string-encode the value first, then HTML-attribute-encode the result, and keep this in one small helper so every argument gets the same treatment. Encoding for only one of the two levels would still leave quotes or ampersands able to break the other. The `alt`, `src` and label text get plain HTML encoding.

The existing test for inserting an image from a folder should use a folder name containing an apostrophe. It double-clicks into that folder and then asserts the inserted img src. Its XPath must then use double quotes around the label value, because the name now contains a single quote.